When a trailer is hitched to a car, the trailer's lights do nothing. They should act as brake lights: on while the car is braking, off otherwise. That way a hitched rig shows braking at its rear like a real vehicle does.

Right now carController has no idea the trailer's lights exist. Update refreshes prevSpeed from rigidbody.velocity.magnitude and speed from CarEngine.SpeedAsKM and then calls base.Update, which runs last so it sees this frame's inputs. The BrakePressed flag is already set in the controller (the handbrake path sets it to true), so braking state is available. What's missing is a way for the trailer to hand over its Light components and a per-frame sync of those lights to BrakePressed.

I'll give the car a public method that takes a Light array and appends it to a list. Then in Update, just before base.Update, I'll set each light's enabled to BrakePressed. Toggling enabled is simpler than changing intensity or swapping materials, and it keeps the car as the single owner of brake state. I'm appending with AddRange rather than replacing, so lights from more than one handover build up. Nothing removes them on unhitch, and destroyed lights would make the loop fail, so detaching needs a look. The trailer-side code that calls this on hitching is a separate change. A test should check that the handed-over lights turn on when BrakePressed is true and off when it clears.